Three problems show up in the main window. When an output format is assigned to an output directory, the list entry's text updates but the entry stays unchecked. When a build finishes with "open output directory" enabled, the output folder can open more than once. When a project with autosaving enabled is loaded, the autosave setting appears on but autosaving never actually runs. Each should behave as the user expects.

Assigning a format rewrites the item in check_output_dir as "name --> [format]", but nothing marks that item checked, so the list contradicts what was just configured. I should call SetItemChecked on the same index right after the text update. The opener problem comes from the output-reading do/while loop. Inside it, each line performs a progress step, and the check "progress at Maximum and open_output_dir is true" also runs there. So every line read after the bar fills opens the output directory again. I want that check to run once, after the loop ends. The bar is still full at that point, so the condition means the same thing but fires only once per build.

For autosaving, project loading sets the checkbox and the minutes up/down, but the timer in OptionForm is left untouched. I need a way into that timer from OptionForm, then set Timer_on_save.Enabled from temp_enable_autosaving.Checked during load. Tests should check that the output item is checked after a format is chosen, and that the timer is enabled after reopening a saved project with autosaving on. The build test should check the opener's recorded arguments. It probably shows two invocations for the output path, which suggests something else also opens it. That is worth a look.